The home-screen building tests in this file each keep their own private way of tapping the island view at a building's position. Other test files need the same gesture, and they also need a common way to reach the prematch and play a match. Each of those files copies the steps or takes shortcuts past the UI. The island tap should live in the shared test helpers, so every test taps buildings the same way. Then a fix to the projection maths only has to be made once.

The private `TapIsland` here takes the `IslandController` from the home panel. It projects the tagged object's position through the island camera with `WorldToViewportPoint` and maps that viewport point into the view's `RectTransform` using its position and `sizeDelta`. It then calls `EngineLoop.Tap` and runs two frames. The Stadium and CoachBuilding tests are its only callers in this file. The shared `TestGame` helper is gaining this exact body as a public `TapIsland`, next to the new `ToPrematch` and `PlayMatch` routines and a `Click` that waits for the UIManager's input filter. So I drop the private copy and point both calls at `TestGame.TapIsland`. I keep the body unchanged rather than rewriting it to go through `Click` or a button. The buildings are 3D objects under a camera, so a screen tap at the projected point is the only real way in.

Nothing else in this file has to change. `Scheduled` and the wait helper stay as they are. The two tests should still assert the same thing: after the tap, the intended panel is active and the other is not. That checks that the shared helper still hits the right building. The tutorial and card tests move onto the shared league and match helpers separately.